The globe texture's country borders are drawn from the country outlines, so every coastline is stroked a second time as a border line. Borders should follow only the actual boundaries between countries, giving clean coasts and true political lines.

GlobeTexture builds its border strokes by calling Paths on map.GetBest(MapLayerKind.Countries, …) with fill off. Country polygons enclose each country fully, so their outlines run along the sea as well as along land frontiers. Land and lake edges are already stroked as coasts, so the border pass repeats every shoreline. The cause is the layer chosen, not how Paths handles it. The clean fix is to read a dedicated Borders layer holding only the boundary lines. Trimming shared edges out of the country polygons at draw time would cost more and break easily. The map data and MapLayerKind enum probably need a Borders entry, with detail levels, so the level 1 pick at 2048 pixels and up still works.

I still need to check what GetBest returns when a level or layer is missing, since older map files may not carry it. A test should render a coastal country and confirm that border strokes appear only along land frontiers, never along the shore.